When an officer is pursuing with the K9, the pursuit speed boost is far too strong. Setting PursuitSpeedMultiplier to something like 1.3 should make the officer about 30% faster while tracking, not many times faster. The boost should scale the officer's own speed by the configured amount.

Right now, when tracking starts and PursuitSpeedMultiplier is above 1.001, the code takes the larger of sc.MoveSpeed and Officer.Movement.DefaultWalkSpeed. It multiplies that by the configured value and registers the result as a SpeedControl with type Multiplicative. A multiplicative control is probably applied as a factor on the officer's speed. If so, a value that already contains a speed in world units gets multiplied by the speed a second time. The officer then ends up at roughly speed squared times the multiplier, which is why pursuit is wildly fast. Reading MoveSpeed while other controls are active could also make the value depend on whatever else is acting on the officer at that moment.

The fix is to pass the multiplier alone as the control value and let the SpeedControl system apply it to the officer's own speed. I am not switching to an absolute-speed control type. That would override other controls such as crouch or injury slowdowns, and the multiplicative type already expresses the intent. Removal when tracking stops stays as it is. A test should check that with a multiplier of 1.5 and a base speed of X, the effective pursuit speed is 1.5X. It should also check that a multiplier at or below 1.001 adds no control.